When the game answers a cost check for more tries (47-1 for a level, 48-1 for a dungeon), the client stores the price and buy counts and then does nothing. Players never see a cost box and cannot buy. The answer should open the cost box, whose confirm buys (47-2, 48-2). At the most buys, the VIP hint should show instead.

Today the BuyTimeSys handler reads the money kind, the cost as a dword, the buy count, and the most buys as bytes. It passes them to SetBuyInfo and stops there. So the answer to 47-1 or 48-1 updates state, but nothing follows it on screen and no buy can happen. The fix is to call BuyProcess right after SetBuyInfo, so the stored values drive the prompt. I am taking it that BuyProcess picks between the cost box and the VIP hint and sends the buy on confirm. That needs a look before I rely on it. Calling it here keeps the answer and the prompt tied together, and no caller has to trigger it separately. The summary comment should also say this.

A test should push 47-1 with buys to spare, check the inquiry text "Spend 20 gold on more tries?", confirm it, and see 47-2 sent. It should then push a count equal to the most buys, check that the VIP hint shows, cancel it, and make sure no 47-2 is sent.